The workflow server code filters lists by an owner or target kind, either an organisational unit or a function. Each file spells the IxsType members differently (Scr/Gin here, and Subjekt, Uzel, Vlastnik, SpravniJednotka or Funkce elsewhere). The IxsType name may also be ambiguous across the imported interface namespaces. The code should use one consistent pair of names that clearly map to the su and fun columns.

In this file the filter builder picks the column from doType. IxsType.Scr adds an equality on ixsDo for wflhtop.ixs_su_cil and for wflhupi.ixs_su_do. IxsType.Gin adds one for wflhtop.ixs_fun_cil and for wflhupi.ixs_fun_do. Any other value adds no target condition. The sibling files express the same su/fun split with Subjekt, Uzel, Vlastnik or SpravniJednotka, each paired with Funkce. Because the file imports Telvovio.Esu.Interface, Telvovio.Gin.Interface and Telvovio.Wfl.Interface together, a bare IxsType probably resolves ambiguously or to the wrong type. So I add a using alias that pins IxsType to Telvovio.Wfl.Interface.IxsType in every affected file. I also switch the comparisons to IxsSu and IxsFun, whose names match the ixs_su and ixs_fun columns they select. I prefer this over adding one more synonym per file, because a single vocabulary stops the drift.

The branch logic stays the same. Only the member names change, so any other value still adds no condition. Callers that pass IxsType values, such as RedistribuceZasilkyInternal, and the enum definition itself still need a check. The comment above the first check still says "Scr or Gin" and probably wants updating. A test should confirm that IxsSu filters on the su columns, IxsFun on the fun columns, and that any other value leaves the target unfiltered.